When the game's data file is missing or unreadable, the "Data File Error" box appears, but after it is dismissed the game carries on without its cards. A game that can't deal all ten cards makes no sense. Dismissing that error should end the program.

Right now the constructor calls SetGameInformation so the welcome lines are in the log, then LoadData. LoadData catches any exception, shows ex.Message in a "Data File Error" message box and returns. The constructor then carries on into SetupAudio and whatever follows, with no card data behind it. Since there is nothing useful to play, I'll call Environment.Exit(1) right after the message box inside that catch. That is simpler than threading a failure flag back through the constructor and guarding every later step. I'll also reword the comment above SetGameInformation, because it still describes loading failures as something the program survives.

Exiting the process breaks the current test. That test calls new Game().Initialise() in-process and collects box captions, and an exit there would kill the test runner. So the test harness needs a Main that deletes the data file and runs CloseBoxes with a callback that writes each caption to standard output. CloseBoxes grows an optional callback for this. The test then launches that executable as a child process and asserts that its only output is "Data File Error". That proves both that the box appears and that the process ends right after it.